Any signed-in customer who knows a bank account's unique id can read that account's details through the CustomerBankAccount endpoint. The same is true of the endpoint that returns the account's MessageAuthenticationOnIP value, whoever the account belongs to. Deleting an account is already limited to its owner, but reading is not. Both lookups should behave for a non-owner as if the account does not exist, and should keep working as they do today for the owning customer. Customers must not be able to see each other's bank details or IP settings.

Today the BLL read builds its result from CustomerAccounts filtered only by UniqueId and DeletionStateCode == 0. The controller action that returns MessageAuthenticationOnIP filters only by UniqueId and returns the value from the first match. Neither query looks at who is calling, so the account's owner plays no part. The delete path already refuses a non-owner, and the existing test covers that.

I'll take the caller from HttpContext.Current.User.Identity, cast to MellatecIdentity, and add CustomerId == identity.CustomerId to both query predicates. I could instead load the row and compare the owner afterwards, returning a separate "forbidden" answer. Filtering inside the query is simpler and reuses the not-found handling each path already has. In the read, a missing account probably already produces an error response. In the IP action, the null check on code already falls through to a null result. A non-owner then gets exactly what they would get for an unknown id, which also tells them nothing about whether the id exists. The deletion filter in the read stays as it is. The IP lookup keeps its current behaviour apart from the owner check.

The existing test grows to cover both reads alongside delete. The inserted row needs a MessageAuthenticationOnIP value, '10.0.0.1', so the IP endpoint has something to return. For the other customer, the read should return ErrCode "1.1.30" and the IP call should return the literal text "null". For the owner, the read should return a single account with AccountNo "001", and the IP call should return the quoted "10.0.0.1". I'll rename the test to reflect that it covers reading as well as deleting.